When a `PermissionTargetType` sits as a value inside a dictionary, deserializing it through the custom JSON converter breaks if the value is JSON `null`. A null should come back as the default `PermissionTargetType`, and an object with `value` should map to its member, so that dictionaries with such values round-trip.

The converter already reads an object with a `value` of 1 as `PermissionTargetType.BussinessApp`, ignoring `name`. An object with no `value` gives `default(PermissionTargetType)`. What it probably does not handle is a bare JSON `null` token. `ReadJson` most likely expects a `StartObject`, so a null either throws or leaves the reader in the wrong place. That shows up inside a dictionary, where the next key then fails to read. The fix belongs in `ReadJson`: when the current token is `JsonToken.Null`, return the default value and consume nothing more.

I handle null inside the converter itself rather than asking callers to use nullable types, so existing `Dictionary<string, PermissionTargetType>` shapes keep working. The test should put a `null` entry before an object entry in one dictionary. That pins down two things: null maps to the default, and the reader stays positioned correctly so `{"value":1}` still resolves to `BussinessApp`. The converter's `CanConvert` probably also needs a look, so that it is picked up for dictionary values.